Two menu elements end up in the wrong visibility. A shop button hides itself on wake and never comes back, even though it checks ownership right away. An element tied to "more games" only reacts when more games are available and ignores the unavailable case, so it keeps whatever state it had. Shop buttons should be visible once checked, and the more-games element should follow availability both ways. The menu and shop tests should pin this down.

Right now ShopButtonStateChangeWithIAP deactivates its object in Awake. SetState then only sets the collider and the material, and nothing reactivates the object, so the button stays hidden. ShowElementWithMoreGamesAvailable.SetState acts only when elementState is true, setting the object to !stateWithMoreGames. When more games are unavailable, the object is left as it was. I am making SetState in the shop button activate the object before it applies the owned or not-owned look. In the more-games element, SetState becomes a true two-way mapping: stateWithMoreGames when available, and its opposite when not. I am not dropping the deactivation in Awake. Keeping the button hidden until the first check avoids a flash of a clickable button with the wrong look.

The existing expectations in the test file assert the old behaviour and must flip. Before start-up, the button is now expected on, with its collider still enabled. After Initialize, the more-games object is now expected on, which probably means that in this fixture its stateWithMoreGames is true and availability is true. Whether any scene relied on the old one-sided behaviour still needs a look.

The tests should pin three things. The first is the button's visibility after the pre-init check. The second is that an unrelated purchase, iap_currency_pack_3k, keeps each button's material, since SetState now also touches activation. The third is the unavailable path: with CrossPromotion.MoreGamesAvailable set to false, turning the more-games object off and on again should leave it off.